The longitudinal-profile XML writer is hard to read and maintain. Many locals have meaningless or misleading names, such as a field called `sepComma` that actually holds a semicolon, and there are unused variables and redundant casts. The crossing counter also splits crossing values on a hard-coded `~`, ignoring the separator users configure in settings. As a result, projects with a different separator get wrong `CROSS_` column keys. I want the writers cleaned up so the names say what they hold. The generated XML and CSV output must stay exactly the same, except that crossing counts must follow the configured separator.

The base writer builds the output document in `writeCommon`. It imports the template's first node and its next sibling, appends a root element named by `docElementName`, adds an empty `topology` element, and then calls `createTemplate` with either the default or the alternate template. The method reads `template.DocumentType` into a local that is never used. The helper names (`node2`, `node4`, `newChild`, `element2`) say nothing, and the same is true in `createAgriculture` (`tratTez`), `createCadaster` (`d`, `nametb`), `createTemplate` and the material lookup, where the matched `Druh` node is called `click`. I can rename all of these and fold single-use temporaries inline, provided the order of `AppendChild` calls and the imported nodes stay identical. The output then cannot change.

The `sepComma` field holds `';'`. The recap code relies on that character: the comment there says the key replaces `-DN` with `;` so material and DN land in separate CSV columns. The protect-pipe name is also built as `"CHr. " + name + sep + DN`. A field called "comma" holding a semicolon invites someone to "fix" the value and break the CSV split. So I'll rename it to `sepSemicolon` and update both uses, keeping the character as it is. The sewer writer has the same kind of typo: `infowMark` becomes `inflowMark`. It also has a `node01` temporary that can go.

The one behavioural change is in `fillCrossingTable`. It splits each `TextInfo.Value` on a literal `'~'` and uses the first part to form `"CROSS_"` keys. The separator is configurable as `Properties.Settings.Default.separator`, and the crossing values are probably produced with that setting. With the literal, any project using another separator would get the whole value as the key. `table.GetColumnIndex` would then be asked for columns that probably don't exist. Reading the setting fixes this. I still need to confirm the setting's type: if it is a `char`, `Split` takes it directly. If it is a string, I have to check which `Split` overload the target framework offers, and whether an empty value could slip through. If the default is `~`, existing projects behave the same. I'll update the doc comment so it no longer names `~`.

I also want to drop the `(double)` casts on `kvp.Value` and on `r.Angle`. The risk is overload resolution. If `LongProfTableCell` has a constructor taking `int`, removing the cast would quietly route counts to it. Likewise, if `FormatNumber1` had another overload, or `Angle` weren't already a double, the behaviour could change. I'll check the constructor and `FormatNumber1` signatures before treating these as pure noise removal.

I considered leaving the odd names alone and only fixing the separator. But the misleading `sepComma` and the unreadable temporaries are exactly what make the separator bug easy to miss. Renaming everything together keeps the file consistent. The renames in the water-writer prefix table (`pom` to `objectType`) follow the same idea and touch no values.

For tests, I'd generate XML for a sample branch before and after and require byte-identical output, covering both the default and the alternate template paths. A crossing test should feed values joined with the configured separator, including a value with no separator at all, and assert the `CROSS_` counts and column indexes. The recap CSV should still show material and DN in separate semicolon-split columns.